Several railway outputs go wrong at boundaries. In a left curve whose spiral runs from R=800 down to R=500, the track-axis shift in the VALNETIX file stops one radius band short: the R=500 circle gets −0.075 m when it should get −0.1125 m. On top of that, the spiral part of the shift should show its last band climbing to −0.1125 m at km 1150. In KSE output, the last alignment point gets no cross-section and is missing from the section list. A section's header should carry its own design elevation. Cross-sections placed at the very end of the alignment are also dropped. All of these should be correct.

The expected numbers show a pattern. The axis shift starts at km 1131.25, where R=800 is reached along the spiral (1100 + 25000/800). It should grow by 0.0375 in every radius band. Today the R=500 circle block is written as −0.075 both ways, which is exactly one band less than the right −0.1125. So the band counting probably leaves out its last step: the band that ends at the spiral's end, km 1150, where R=500 is reached, is either not written or not counted. What I want in the VALNETIX blocks is a block from 1141.6666666666666666666666667 to 1150 that goes from −0.075 to −0.1125, followed by the circle from 1150 to 1250 held at −0.1125. That long km value is what decimal arithmetic gives for the band edge, and the test has to match it exactly.

The same fix has to show through EKSENkaydir.eksenkaydirGetir. At km 1200, inside the circle, it should return −0.1125, and on the tangent at 1050 it should still return 0. The block writer and the point lookup must agree. So the cleanest fix is to correct the band sequence they probably share, not to patch each caller. The dever blocks stay as they are: −6 across 1150–1250 and 0.045 for the other block.

KSE has the same kind of boundary trouble. The enkesit list for the sample runs 1050 and 1200 but stops before the final point A3 at km 1350. The loop over points or stations most likely uses an exclusive upper bound, or skips the last station on purpose. The fix is to include the last one and give it the same "50 50 0.000" row. The header of the km 1050 section should also read exactly "1 0 1050 101", meaning that section's own design elevation. The old check only tested the start of the line, so I want it pinned down exactly. If the elevation came from a neighbouring station or the wrong profile lookup, this catches it.

The design-section path from a VALNETIX alignment needs the same fix at the alignment's end. Prfhesap.Duzenleyici at km 100, the last station of a 100 m tangent, should return 101. A reference section at km 100 should then produce a design section, just like the ones at 20, 40 and 60. The edge case here is a closed upper bound: both the profile interpolation and the section filter have to accept km equal to the end, not only km strictly less than it.

I would rather fix each boundary at its source than clamp afterwards. Clamping km to just under the end would hide the problem and could still move the last elevation. All the expected values come from simple geometry: a 2% grade, the 0.0375 shift step per band, and the template offsets. That lets the tests check exact numbers instead of only whether an output line exists.

The tests should pin down the new intermediate shift block and the −0.1125 circle block, and the −0.1125 result from eksenkaydirGetir at 1200. They should also cover the exact km 1050 KSE header, the 1350 entry in the section list, Duzenleyici returning 101 at km 100, and the design-section list ending with 100. The existing checks on the tip-kesit rows, the gabari section and the dever table should still pass unchanged. The test comments need rewriting so they state the new expected values.